The monitor build gives off compiler warnings for variables that are assigned but never read, and for exception variables that are caught but never used. GraphEntity.UpdateData keeps counters that nothing reads. Clear these warnings so that real ones stand out, with no change in behaviour.

In UpdateData, nRows and nLoggedRows are incremented while the loop walks PerfResultDataSource.Instance.MonData and matches each row against GraphContext, and nSubscription is incremented once after the loop. Nothing ever reads them. They are locals, so they reset on every call, and nSubscription is always 1 when the method ends. They look like leftover diagnostics. I could expose them for logging instead, but nothing asks for that. Deleting them is the honest fix. The loop itself stays as it is: the key comparison, the PerformanceInfo creation, UpdateDataRow, and the break after the first matching graph.

The same cleanup covers other files. I drop the unused config, Loaded, StringBuilder, headerTemplate and nextReult locals. I remove the unused exception identifiers from catch clauses, and I inline tempCounter. Where GetCurrentConfiguration and BeginExecute are called, the call stays and only the unused result goes. The magic 600000000 becomes TimeSpan.TicksPerMinute, which is the same value. No test can see this change. What matters is that graphs still receive the same data rows and the build is free of these warnings.